In the drawing business logic, the private helpers that gather the units behind a drawing's alarm sections and doors walk their input lists twice. They make one pass to check whether any entry has an alarm section or unit, then a second pass to collect the distinct unit IDs. The wanted behaviour is a single pass, with the same results, including an empty list when nothing qualifies.

Right now GetAlarmSectionUnits first calls Any over alarmSecs for entries whose AlarmSection is not null. If there are any, it runs Where and Select again to build the distinct UnitId list from AlarmSection.CompositeId before passing it to _unitDao.GetUnitByIds. GetDoorUnits works the same way with Unit and UnitId. The null filter appears twice in each method, and the list is scanned twice. I will build the distinct ID list first and then test that list for emptiness. That keeps the early return of an empty List<Unit> and avoids the repeated predicate. I could keep the Any guard and make it cheaper, but testing the materialised list is simpler and cannot drift apart from the filter.

Behaviour should not change. A list with no qualifying entries, or an empty list, still returns an empty list without touching the DAO. Duplicate unit IDs are still collapsed by Distinct. A null input list would throw just as it does today. Tests should check that the DAO is not called when every AlarmSection or Unit is null, and that it gets the distinct IDs when some are set.